Icon images loaded from resource streams in the Windows host can break after loading. The streams are disposed right after the image is created, but the image still needs them. Drawing or saving the image later can then fail with a generic GDI+ error. Loaded icons should work on their own once their stream is closed.

Today the GDI+ path builds `image = new Bitmap(stream)` inside a `using` block for each of the three sources: the dynamic icon stream, the ICO stream picked by size 16 or 32, and the PNG stream. GDI+ needs the source stream to stay open for the life of a Bitmap built from a stream, so once the `using` disposes it, any later draw or save may fail. The fix is to decode into a temporary Bitmap and copy it with `new Bitmap(loaded)`. That copy owns its pixel data, so both the temporary and the stream can be disposed. I prefer this to keeping the stream alive, which would leave stream lifetime tied to every image. The copy probably loses frame data and may change pixel format, which seems acceptable for icons.

The WPF path has the same flaw. `BitmapDecoder.Create` with `BitmapCacheOption.None` decodes lazily from `iconStream`, which is disposed when its `using` ends. Switching to `OnLoad` decodes right away. A test should load each kind of icon, let the stream close, then draw or save the image and read its frames without an exception.